Several document-entry forms (stock, sales and others) share a toolbar whose "单号" caption label has the unclear name TxtBBBBB. The Txt prefix wrongly suggests an input box and sits right next to the real document-number box, TxtDh, which confuses anyone maintaining these forms. The label should get a clear name that marks it as the caption for the document number, on every form that has it. Separately, the pre-save check on the detail grid in these forms should check each line's amounts rather than its quantities. Nothing else about the forms' look or behaviour should change.

Each of these forms declares a ToolStripLabel field named TxtBBBBB. The designer code creates it, places it in toolStrip1.Items between toolStripSeparator1 and TxtDh, and sets its Margin, Size, Name and caption text. The name tells a reader nothing, and the Txt prefix is what the project uses for inputs such as TxtDh and TxtRq. I plan to rename it LabDh so it reads as the caption for TxtDh. I am keeping it as a rename only. Each form keeps its own caption, which is "单号", "单号：", "单　号" or an empty string depending on the form. The margin, size and position in the toolbar also stay the same, so nothing moves on screen.

A partial rename would break the build or the designer, so every place has to change together. That means the field declaration, the instantiation in InitializeComponent, the AddRange list, the property assignments and the designer comment header. The Name string also changes from "TxtBBBBB" to "LabDh". Anything that looks controls up by that string, and any .resx entries keyed on the old name, still need a look. Code-behind that touches TxtBBBBB directly would also break. A project-wide search for the old identifier across all the forms, including ones I have not opened yet, should catch it.

The other change is in the save-validation routines. After confirming that the grid has rows, they currently call JxcClass.CheckGridQuantities(myC1FlexGrid1) and return false if it fails. I am switching them to JxcClass.CheckGridAmounts, keeping the same return-false pattern, so the validation flow stays the same. I still need to check what CheckGridAmounts requires of the grid. It may depend on particular column names for amounts, and not every form's grid may have them. Its message text should also suit each form. Each form that uses the quantity check gets the same switch, so their behaviour stays the same as each other.

For testing, the solution has to build and each form has to open in the designer without errors. The toolbar should show the same caption in the same place. On save, a grid whose amounts are invalid should be rejected and a valid one accepted. Saving with no detail rows should still show the existing "请输入单据明细!" or "没有药品信息，不能保存!" message before the grid check runs.